The sample tune button (Button7) misbehaves after a CSV with a third column has been opened. The grid should then show only the Code and Length columns and the 47 sample rows. Also, pressing Button1 on an empty grid should leave the new first cell current, so the user can keep adding rows without clicking into the grid first.

Button7_Click clears Dt_I's rows and columns, then adds "Code" and the "Length" sample column while DataGridView1 stays bound to the table. After a CSV with a third field (like "ド,200,休") has been loaded, the grid probably keeps stale column state while the schema is rebuilt under it. The simplest fix is to set DataGridView1.DataSource to Nothing first, so the clear and rebuild happen unbound. I expect the rest of the handler already rebinds the table, but I still need to confirm that. Separately, when Button1 finds the grid empty it adds a row and exits without setting a current cell. The existing test sets CurrentCell by hand to cover this. I'll set DataGridView1.CurrentCell to the first cell in that branch and drop the manual step from the test.

The sample test should load a wider Shift-JIS temp CSV first, then press Button7 and pump events. It should assert headers of exactly "Code" and "Length", 47 rows, the first and last row values, and the row header "47". Afterwards it deletes the temp file.